The payment-complement (cobro múltiple) generator is cluttered with conversions that do nothing. It calls ToString() on values that are already strings, builds decimal literals by converting doubles at runtime, and reads client fields into locals that are never used. These make the code harder to read and produce compiler and analyzer warnings. The same noise appears in the invoice and credit-note programs. The file should be cleaned up so it reads plainly. The generated CFDI XML, the folio, the output folder path and the database calls must behave exactly as they do today.

The command-line entry point stores args[0] through args[4] into aBase, aSerie, aCobroMultiple, aUserId and aCFDICertificadoPass, calling ToString() on each. Since args is the program's argument array of strings, these calls just return the same reference. The same pattern carries through. CFD.Folio receives aCobroMultiple.ToString(). Both FCDCFD.InsertaCfdi calls and both FC.ActualizaCobroM calls pass aCobroMultiple.ToString() as the folio argument, and aCobroMultiple is the very string variable that already appears as an earlier argument in those calls. Each ToString() there is pure noise. I drop it and pass the variable directly. The argument types stay as they are, because a string was being passed all along.

The decimal handling has a similar issue. For the "P" comprobante, TipoCambio is set with Convert.ToDecimal(0.0000), which turns a double zero into a decimal zero at runtime. Assigning the integer literal 0 gives the same value through an implicit conversion. TipoCambioSpecified is also set to false right afterwards, so the field is probably not even written to the XML. The TipoCambioDR calculation adds Convert.ToDecimal(0.000001) to a value rounded to six places. The decimal literal 0.000001M represents the same quantity without a round trip through double. This is not a precision change: Convert.ToDecimal on that double gives exactly one millionth, so the sum is unchanged.

When DirectorioCobroElectronicoAgeM is on, the folder path concatenates Ano.ToString() and Mes.ToString(). String concatenation already converts non-string operands with their default ToString(), so writing Ano + "-" + Mes yields the same text. The month still has no zero padding, which matches the current behaviour, and I leave it that way on purpose so existing folders keep matching.

In the branch where the client is found, the code reads Cli.TipoCliente and Cli.ClasificacionCliente into block-scoped locals that die at the closing brace without being read. I remove them. The one thing to confirm is that those property getters have no side effects. They look like plain field accessors, but that still needs a quick look in the client class before I treat the removal as behaviour-neutral. I keep the surrounding QuitaEspaciosBlanco calls untouched.

The sibling programs get the same treatment so the project stays consistent. The invoice and credit-note generators drop ToString() on args. int.Parse gets FolioC directly. The connection builder replaces the throwaway StringReplace copy with a direct Replace. The QR helpers lose an EspecialesPdf instance that is never used, since they call static methods anyway. The CFD insert drops locals that only alias its fields. None of these changes alter a value that reaches the database or a file.

I prefer this mechanical cleanup to a broader refactor, such as typing aCobroMultiple as an int or restructuring the duplicated InsertaCfdi and ActualizaCobroM blocks. Those would change signatures and could shift behaviour, which is not the goal here. For verification, I generate a payment complement for a known cobro múltiple, once where MonedaP equals MonedaDR and once where they differ. The XML should be byte-for-byte identical to current output, including Folio, the absent TipoCambio attribute and TipoCambioDR. The output directory name should also match for a given year and month, and the CFDI row and cobro update should carry the same folio strings.